The PDF Converter flow has three gaps. During a conversion the user sees no progress, so it looks frozen. If the conversion service address answers but the endpoint does not exist, the user gets no clear message. The "Rate us" prompt asks its question without listing the choices. The app should show that conversion is in progress and which stage and phase it is at. It should report a missing endpoint as "Could not connect to the conversion service." and then return to the main page. The rating prompt should list "Yes, for sure", "Ask me later" and "Never ask again" as numbered options.

The end-to-end tests drive a simulated phone through `PhoneSession`. A successful .txt conversion only checks that notes.pdf starts with "%PDF". It does not check what the user saw while waiting, and I now want it to assert that the output contains "Please wait while conversion is in progress.\nAt Stage 2\nPhase 1." before the completion message. To get that, the conversion path has to print a waiting notice and then stage and phase lines in that order. Those lines probably belong wherever the upload and response handling happen, so they show up before "Conversion completed…". The failure scenario already covers an unsupported file type and a closed port. It does not cover a reachable host whose path is wrong. I plan to append "/missing" to `CONVERSION_API_URI` and expect "Could not connect to the conversion service." I need to look at how the client handles a non-success status today. It probably surfaces a different error, or throws. Mapping that status to the same connection-failure message keeps the user wording consistent, and the session must still fall back to `MainPage` afterwards.

The rating dialog currently prints only the heading and the question. It needs the three numbered options, each indented by two spaces with a trailing newline, exactly as the test expects. Choosing "1" still opens the market intent, and notes_1.pdf must still exist. One thing to check: the environment variable change persists for the rest of that test, so the closed-port step that follows must set its own URI.